The grid-drawing code for the DSP page panels stores its grid spacing in a local variable called "number". That name says nothing about what the value is. A companion grid routine in another file uses an equally unclear name for the same idea. Readers have to work out from the DrawLine calls that the value is the pixel distance between grid lines. The variable should be renamed so its purpose is obvious, with rendering left exactly as it is.

Right now the paint routine clears the panel and then sets the local "number" to 30. It draws horizontal lines at number * i while i runs up to panel.Height / number, and vertical lines while i runs up to panel.Width / number. The heavier pen p1 goes on index 0 and on index panel.Width / number, and every other line gets p2. So "number" is plainly the cell size in pixels. I'm renaming it to cellSize in every place it is used. The other grid routine computes its spacing as panel.Width / 5 under the name "safe", and it gets the same name, so both methods read the same way. I'm not turning it into a shared constant, because the two values differ: one is a fixed 30 and the other comes from the panel width.

This is a pure rename, so the drawing has to come out pixel-for-pixel the same. The heavy-line condition still uses panel.Width inside the horizontal loop. The existing comment explains that this only lines up with the last line on square panels. I'm leaving that behaviour alone because it is outside this change. I'll check that no leftover reference to the old names still compiles by accident, for example a field with the same name. There is no behaviour change to test beyond a build and a visual check that the grids look unchanged.